The pedestrian motor class file (CMotorPeaton) opens with a long block of static imports, and most of them appear to be unused. The block is noise, makes real dependencies hard to see, and risks name clashes. Only the imports the file actually uses should remain.

CMotorPeaton, a partial class deriving from CMotor, pulls in more than twenty static usings: pools, animation managers, scenario and model globals, enemy and food skills, sector and process managers, and others. From what I can tell it only relies on members of Base, Globals and Misc, so I'll keep those three and drop the rest. The cost of the extra imports is not runtime; they widen the set of unqualified names the compiler has to resolve, which can cause ambiguity errors when two static classes expose members with the same name, and they hide what this file really depends on.

The risk is that some member I think comes from Globals or Misc actually comes from one of the dropped classes, such as MainOld or CGestorAnimaciones, and also that the other parts of this partial class rely on usings declared here. Usings are per-file, so each part file needs its own check. The real test is a clean build with no new unresolved-name errors. If a name fails to resolve, I'll add back only that one import instead of restoring the whole block.